Several local variables in the main form's code have misspelled or misleading names. The debug-console warning stores its answer in "recut", the exit-confirmation box is called "trelloMessageBox" and its answer "resut", and the rows copied into the update table are called "newMeathr". A similar "cancet" appears in the core contract-loading code. These names make the code harder to read, search and review, and "trello" suggests a link to something that does not exist. Please give them clear, accurate names. Behaviour must stay exactly the same.

In the debug-console path, the form shows a WinForms MessageBox with OK and Cancel buttons and returns early if the user picks Cancel. In the closing handler, when prompting is enabled and no reload or update is in progress, it builds an ExceptionMessageBox asking whether to exit ZENMEDOR, with a "Don't show this message again." check box. It stores the inverse of that check box into PromptToExitZENMEDOR and cancels the close if the answer is No. In the update routine, it copies UpdateDate, UpdateFile, DownloadFile and Description from each saved row into a new row of toUpdateDataTable. All of this works. The problem is only the local names: "recut", "resut" and "newMeathr" look like typos of result and newRow, and "trelloMessageBox" names nothing related to the exit prompt.

I'll rename the variables in place: both dialog answers become "result", the exit dialog becomes "exitMessageBox", and the new data row becomes "newRow". I considered going further, for example collapsing the two-line show-and-check into a single expression, or pulling the row copy into a helper. That would mix a behaviour-neutral cleanup with structural edits and make review harder, so I'm keeping this to renames only. The fully qualified System.Windows.Forms names on the console prompt stay as they are for the same reason.

Scope needs care. Each variable is a local, so no name can reach another method. Two "result" locals are fine because they sit in different methods. "newRow" is declared inside the foreach body, and the loop variable there is "row", so nothing collides. I still need to update every use: the exit box is referenced three times (construction, Show, and IsCheckBoxChecked), and the row is referenced six times. Missing one would simply fail to compile, which is reassuring. I must keep the order that comments describe: the check-box setting is saved before the No check, so the preference is stored even when the user cancels the exit. I'm only touching the names, so that order is preserved.

The same kind of typo exists in the core loading code, where "cancet" holds the CancelEventArgs passed to RequestCloseAllContracts. I'll rename it to "cancelArgs" in the same sweep. Other misspelled locals may exist elsewhere in the project, and a quick search for similar names is worth doing before I finish.

No new test is really needed, since compiled behaviour is unchanged. What matters is that existing behaviour holds. Choosing Cancel on the console warning must still not show the trace window. Answering No to the exit prompt must still cancel closing, and the don't-show choice must still be saved either way. The update table must still receive all four columns for each saved row. A successful build plus a manual run through these paths is enough.